When the app is offline and nothing is cached yet, pulling to refresh the news list never finishes and the spinner keeps going. A cache read that fails should behave like "no data". The refresh should then end cleanly, and any news already on screen should stay.

In the CMS service, the method that decides whether to refresh reads the cache age inside a try that has only a finally. If that read throws, the exception escapes even though the finally still runs. The fallback path then calls BlobCache.LocalMachine.GetObject<TResult>(cmsKey). When nothing has been stored under that key yet, the call throws KeyNotFoundException, so the caller gets an exception instead of a null result. Probably that is why the refresh never reaches the code that stops the indicator.

I'll add a catch for the age check that treats an unreadable age as stale, which forces a fetch. I'll also catch KeyNotFoundException around the fallback read so the result simply stays null. I'm not wrapping the whole method, because real fetch errors should still surface. A null result on its own doesn't fix things, though. The news view model returns on null without clearing IsRefreshing, so it has to set IsRefreshing to false before returning.

The video comparison has a related fault: HasNewsChanged tests _playlistItems.Any() where it should test the fetched list. An empty fetch with videos already loaded then throws on First(), so that check needs fixing too.

Tests should cover two cases. In airplane mode with no cache, a refresh must end with "refresher: idle". With an empty cached playlist, the refresh must keep the videos already loaded and also end idle.